The deathmatch mode has no working score UI in the built level scene. During play, each player's panel has no kill counter, so nobody can see how close anyone is to winning. When a round ends, the summary's deathmatch screen is an empty tree: it shows no winner name and no per-player round points, and nothing awards the winner their point once the screen appears. With the new arena scene and the menu's deathmatch and challenge buttons, players reach these screens now. The in-game panels should show kills, and the end screen should name the winner, list everyone's points and credit the winner.

Today LevelScene builds the summary screen with its player lines and a Continue button. The per-player in-game panels get effect icons and a join panel. Nothing fills in the deathmatch tree under the summary (summary.Trees indexed by SummaryScreen.ScreenType.DeathMatch). Nothing gives a player panel a killPanel either. Anything that reads panel.killPanel, or reads the end screen's winnerPlayerName or otherPlayers, would find them unset. The arena scene reuses this UI through LevelScene.Parts(), so probably this file is where these parts have to be built, not in ArenaScene itself.

Both the in-game kill counter and the end screen's per-player rows are PlayerDeathmatchPoints. That is a pip prefab, a parent for the pips, and a name label, and they differ only in the inGamePoints flag. So I want a single DeathmatchPoints helper that takes a name, a parent and that flag, instead of building the same parts twice. The in-game one is named "Kills" and flagged true. The end screen gets four rows flagged false, matching the four player lines the summary already makes. The narrator tells kill panels apart by that flag, so it has to be set correctly. The winner's point should be given when the screen's show animation fires, not when the screen is built. So I add a ShownAnimationEvent and hook its Event to AssignPointToWinner. I build the pip parents active, and the points objects start inactive.

A test should load the arena and check two things. First, every player panel has a kill panel with inGamePoints true. Second, the one DeathmatchEndScreen has a winner text and four rows flagged false. It should also check that raising the shown event adds exactly one point to the winner, and that firing it again does not quietly double-count unless that is intended.